The app still builds against the old GarsaVex.Method file helpers and the old download result type. These have moved into the shared Fenrizo.Base file-operation library. This file needs to compile and behave as before against the relocated helpers and the result type that DownManage.Add now returns.

This file imports GarsaVex.Method for its file helpers. In two places it stores the outcome of DownManage.Add in a GarsaVex.Down.ResultInfo. The helpers now live in Fenrizo.Base.FileOperation.Operation, so I swap that using. DownManage.Add probably now returns GarsaVex.NetWork.ResultInfo, since the file already aliases ResultInfo to that type. That makes the explicit GarsaVex.Down.ResultInfo declarations the wrong type, and I change both to the NetWork one.

I keep the fully qualified name rather than leaning on the alias. GarsaVex.Down is still imported, and spelling it out keeps the intent plain. The r.Result == 1 checks and the branches that follow stay as they are. I still need to confirm that the NetWork ResultInfo has a Result member with the same meaning. The sibling files get the same using swap. A test should add a download through both paths and assert that success still returns true.